The AES encrypt and decrypt helpers create a `RijndaelManaged` instance and an `ICryptoTransform` on every call and never release them. Both hold native or unmanaged resources, so they linger until the finalizer runs, which adds up under frequent calls. Both objects should be released as soon as each call finishes, and the encrypted and decrypted output must stay exactly the same.

Each helper builds the UTF-8 key bytes and the source bytes, creates a `RijndaelManaged`, sets Key, ECB mode and PKCS7 padding, and gets an encryptor or decryptor. It runs `TransformFinalBlock` once and returns either a Base64 string or a UTF-8 string. Neither the algorithm object nor the transform is disposed, even though both are `IDisposable`. The cheapest fix that keeps the flat shape of the methods is a C# 8 using declaration on each of the two locals. Wrapping the bodies in nested using blocks would do the same job with more indentation. Disposal then happens when the enclosing scope ends. In the decrypt method that scope looks like an inner block, probably a try, so both objects are released before any handler runs. I still need to confirm that the project's language version allows using declarations.

Nothing that is returned depends on those objects staying alive. `_bt` is a fresh array, and the result is converted to a string before the scope ends, so disposing right after is fine. The transform is declared after the algorithm, so it is disposed first, which is the correct order. Key, mode and padding settings stay unchanged, so the output does not change. A test should round-trip a few strings, including an empty one and non-ASCII text, through encrypt and decrypt. It should also check that encrypting a fixed input still gives the same Base64 value as before.